Several startup classes hard-code the RabbitMQ default ports, 5671 for AMQPS and 5672 for plain AMQP, each as its own inline cast literal. Some locals also have unclear or misleading names. One holds the loaded secrets and is called dlc3. Another holds a parsed port and is called default5672. Others include seuca and storSmokeRequest. This file has both problems. The default ports should live in one shared place so that every startup uses the same values, and the names should say what each variable holds. Behaviour must not change.

In this startup, the settings loaded by FindDl3 are stored in a local called dlc3. It holds a Dl3Secrets, and the name reads like a typo of dl3. That local feeds SetRmqParams, the "Koristim postavke" log line, the card PIN read and the ALM report description. I'll rename it to dl3Secrets at every use. Further down, the RabbitMQ parameter setup picks usPort with the inline (ushort)(rmqTlsEnabled ? 5671 : 5672). It then overwrites that value if ushort.TryParse succeeds on the stored port.

The sibling startups repeat the same port selection with their own literals. I'd rather not keep copying the numbers or add a private constant in each class. I'll point all of them at the shared DefaultConfigConvention, using DefaultRabbitMqTlsPort and DefaultRabbitMqPort. If those constants don't exist yet, they need to be added there, and they need to be typed as ushort. Otherwise the conditional expression won't assign to usPort without a cast.

The values must stay 5671 and 5672, and the fallback rule must stay the same. Only a successful ushort parse replaces the default, so an empty value, a non-numeric value or one over 65535 keeps the scheme's default port. The existing comment already says this, so it stays accurate. The other startups get the same treatment, renaming misleading names like default5672, seuca, scloopOk, igrantCliId and storSmokeRequest where they appear. All of this is local renaming, so no public surface changes.

A test should fix the port behaviour for both values of the TLS flag. It should check that with TLS and an empty port the result is 5671. Without TLS, the values "abc" and "70000" should each give 5672, and "5673" should override the default in either mode. Another check should assert the two constants equal 5671 and 5672, so any future drift shows up.